When content is stored zipped, the temporary archive file it is first written to stays behind in the temp directory after the copy is stored. These files pile up over time. Storing zipped content should leave no temporary archive on disk once the operation ends, whether it succeeds or fails.

Right now, for zipped content, the method gets a name from TempFileHelper.GetTempFileName in _TempDir and writes a single-entry archive there. It then opens that file as a read-only FileStream named dataStream, which is what gets stored and hashed. Nothing ever deletes the file. The stream is also declared inside the try block, so the finally block, which only clears the running flag, cannot reach it to close it. I'll open the file with FileOptions.DeleteOnClose so the OS removes it when the handle closes. That avoids a separate File.Delete and copes with failures partway through. For this to work, dataStream has to move above the try and be disposed in finally.

The edge case is the unzipped path. There dataStream is probably just contentStream, which belongs to the caller. So I only dispose it when it differs from contentStream, and null stays fine. The buffer size argument becomes explicit because the overload needs it. A test should store zipped content and then assert that no *.tmp files remain in the temp directory. It should also confirm that the stored data can still be read back.